The loading scene builds three clickable buttons by hand: the limit dialog's sure button, the network dialog's reconnect button and the notice's sure button. Each one repeats the same tk2dUIItem wiring, so any change to how buttons are set up has to be made in three places and can drift from buttons built elsewhere. The limit dialog also sets layer 10 only on its root and its button, unlike the network dialog, which gets its input layer as a whole. All three should be built the same way as other UI buttons, with the limit dialog's whole hierarchy on layer 10, and their click handlers unchanged.

For the sure and reconnect buttons, the code now adds a tk2dUIItem to the child object, points sendMessageTarget at the owning prefab and sets SendMessageOnClickMethodName by hand. The handler names are "SureOnClick" for LimitApp and Notice and "ReConnectBtn" for NetDialogue. I'll replace all three with UIScene.Button, passing the object, the method name and the target. For the notice, the returned item still has to be stored in NoticeButton, so the helper must return the tk2dUIItem. I'm assuming UIScene.Button does the same wiring as the hand-written code; I still need to check whether it adds anything, such as a collider, and whether it sets a layer itself.

The limit dialog is the one place where behaviour could shift. Today only the limit root and the sure button get layer 10, and any other children keep their default layer. I'll use the same Layer helper the network dialog already uses for layer 15. It probably walks the whole hierarchy, so every child of LimitApp would end up on layer 10. That seems to be the intent, since a camera or raycast mask on layer 10 should see the whole dialog. I'll call Layer after the button is built so that nothing the helper sets can override it. The network dialog already builds its button before calling Layer, so its order stays as it is.

A test should instantiate each of the three prefabs and check three things. Each button carries a tk2dUIItem whose sendMessageTarget and method name are the same as before. NoticeButton is not null and is the item on the notice's SureBtn. The LimitApp root, its sure button and its other children are on layer 10, while NetDialogue stays on 15. Clicking each button should still reach SureOnClick or ReConnectBtn.